The name-abbreviating helper only works when the content is wrapped in one exact orange color tag. With any other tag, or a name ending at a '|' separator, the name is not found. Its splitting also drops every later color tag from the text. Only the leading name should be shortened, with all other markup left intact.

Today the method splits pContent on the literal "<color=#CE7b04FF>" and "</color>". It then re-wraps only the first piece in that color and concatenates everything back together. So any later colored segment loses its tags. Content that uses a different color code isn't split where I expect, so AbbrName gets the wrong text. A name ending at a '|' isn't separated from what follows. I'd rather not hard-code a color at all. Instead I take the name to start just after the first '>' and run until the next '|' or '<'. I abbreviate only that span and pass the prefix and suffix through unchanged to StringBuilderHelper.GetPathString.

For edge cases: with no '>', IndexOf gives -1, so start becomes 0 and the name starts at the beginning. With no terminator, end falls back to the string length. Tests should cover other color codes, a '|' delimiter, plain text with no tags, and multiple colored segments keeping their tags.